On the purchase order form, typing a non-numeric price and leaving the field shows no warning, even though a "请输入数字" check for the price box exists. The order number and payable number built when starting a new order should also compute the day part reliably. Users need immediate feedback on bad prices before saving, and the number format must stay unchanged.

PriceTextBox_Validated calls IsNumeric on the price text and, when that fails, sets an ErrorProvider1 error with "请输入数字". But neither it nor PriceTextBox_TextChanged has a Handles clause, so nothing subscribes them to the control's events, and the check never runs. I'll add Handles PriceTextBox.Validated and Handles PriceTextBox.TextChanged. That keeps the wiring beside the method, the same way the frmCGHT handlers are being fixed, and avoids an AddHandler call in Load or a designer edit. The TextChanged body is empty, so wiring it does nothing for now. One edge case is that IsNumeric("") is False, so an empty price that loses focus will now show the marker. A test should type letters, tab away and expect the error on PriceTextBox. Whether numeric input clears a marker left from earlier depends on the rest of the Validated body, which I still need to check.

For the new-order button, BH and YFDH join Year, Month, Day, Hour, Minute and Second of Now() without padding. I'll switch only the day part from Day(Now()) to Now.Day. The bare Day call is probably ambiguous or shadowed in this class, and Now.Day gives the same integer. The unpadded format and the one-read-per-part behaviour stay as the comments describe. YFDH must stay stable between approval and revoke, so I'm not changing its layout.